The undoable table commands for detaching an embedded background image and for exchanging a table's whole content no longer fit the current table core API. They still use the old command interface, the old flag for "background image is embedded", and the old way of taking an XML snapshot of a table. Sibling commands already use the current names. These two should match them, build cleanly, and behave as before. Create should still refuse to build an unusable command, and Undo should still fully restore the previous state.

Right now DetachEmbeddedImageCommand and ExchangeTableCommand implement INormalCommand, and their static Create methods return that type. ChangeCellBorderCommand already implements ICommand together with IUndoableCommand, so I am moving both classes and their Create return types to ICommand. Any caller that stores the result of Create as INormalCommand probably needs updating too. I still need to look for those callers. Both Create methods catch exceptions and return null on failure, and that stays as it is.

For the detach guard, Create currently returns null when there is no background image or when BackgroundImage.EmbeddedImage is false. The current flag is IsResource. EmbedBackgroundImageCommand already refuses when IsResource is true and says in a comment that it refuses "the image is already embedded", so IsResource means embedded. Detach should therefore refuse when IsResource is false. That keeps the two commands as exact opposites, so Undo of one never touches an image in the wrong state. The edge cases stay the same as today: an invalid position, a null table, a missing image, and an already linked image all give null.

ExchangeTableCommand takes XML snapshots of both tables in its constructor through ToXmlDocument. I am switching both calls to CreateXmlDocument. The export code already calls CreateXmlDocument with explicit range arguments. I still need to check that the parameterless form gives the complete table snapshot that the old call did. If it does not, Undo would restore only part of the table. Tests should cover three things. Detach Create returns null for a linked image and a command for an embedded one. Execute followed by Undo restores the embedded state. An exchange followed by Undo gives back a table whose XML matches the original snapshot.